On the verify screen, trackers that match a zone of the selected alert, or that the sensor flags for the selected channel, look the same as every other tracker. They should take the matching zone's highlight colour, so operators can see at a glance which trackers meet the alert's filters.

The colour-picking routine builds a three-entry array from tempColor1, tempColor2 and tempColor3 according to the highlight mode. The branches before the end handle other modes, such as one that sets tempColor1 and tempColor2 to tempWWColor. No branch handles the verify-screen modes, TrackerHLMode.a and allZone0 through allZone3, so those trackers keep the default colours. I am adding one more else-if branch that sets all three colours to an entry of _zoneBorderHighlightColors. For allZoneN I use the offset mode minus allZone0. For a, I use entry 0.

The index depends on allZone0 to allZone3 being contiguous in the enum. That needs checking, and I also need to check that _zoneBorderHighlightColors has at least four entries. The range check uses inclusive bounds. Because the new branch sits last in the else-if chain, any earlier branch that matches one of these modes would take precedence, so I need to check that too. A test should confirm that each allZoneN mode returns three identical colours equal to entry N, that mode a returns entry 0, and that other modes are unchanged.